In the reports and documents windows, the list does not show each item's name or what kind of item it is, so users cannot easily tell entries apart. The list should show both, while the item's type number should still decide how an item opens.

Today ListTable builds the grid format in two steps. It first adds a descriptor for every PMColumn whose TableName equals _listTableName. It then adds the internal columns Lnumber, ltlabel, FieldsDisplayed, creationdate, lastchguser and lastchgdate, skipping any that already exist. FillReportsDataTable selects a name, a type name and a document_type for reports and documents. These are probably not PMColumns of the list table, so no descriptor is made for them and they never appear in the grid.

For the Reports and Documents cases, I will add descriptors for ItemName, TYPENAME and document_type before the internal columns, so that pos still follows them. Captions will come from "Column" plus the field name, so those resource strings need to exist. ItemName gets width 250 and the others 100, all left-aligned. document_type gets the flag that is true only for it, probably hiding it, because it only decides how an item opens. Unlike the internal loop, this one does not check for existing entries, so I need to confirm that no PMColumn of these tables uses those names.

The Excel routines compare "Lnumber" exactly. I will make that comparison case-insensitive, since a column name can probably come back in different casing. Tests should export the standard report from the reports window and check that the "number" header column holds the grid's rows in order. They should also check that a new report made from the standard one writes only the column names.